On the member detail view, once the CV permission flag has been off for one load, the CV text box and CV date stay disabled even after permissions that include CV are applied again. The full-access path doesn't re-enable them either. The memo box can also stay hidden when memo permission is granted. Separately, loading fails with an exception when the permission code string is too short to hold the vaccine position. Users with the right permissions should always get these controls usable, and short permission codes should simply hide the vaccine button.

Today the permission method only ever disables txtCV and timeCVDAY, in the branch where the CV flag is off. Neither the branch where the flag is on nor the unrestricted branch near the top turns them back on. A later call with the flag on therefore leaves them disabled. That is a one-way toggle, and the existing comment even admits it. I'll make both the full-access path and the flag-on branch set txtCV.Enabled and timeCVDAY.Enabled to true, matching how btnCVName and btnCVName1 are handled, and update the comment. The memo branch has the same kind of asymmetry. When memo permission is granted, it enables txtMEMO and shows btnEtc but never sets txtMEMO.Visible, so I'll set that too.

The vaccine check calls _permcode.Substring(189, 1) with no bound. Any code with length 189 or less throws ArgumentOutOfRangeException. I'll guard it with Length > 189 so the check short-circuits and btnVaccine falls to the else branch, where it is hidden. I could pad _permcode instead, but that changes data other checks may read. The other Substring calls may have the same risk and still need a look. Tests should toggle the CV flag off then on and assert that both CV controls end up enabled. They should also assert the memo box is visible when granted, and that a 189-character code loads with the vaccine button hidden.